The GameOver screen refers to the full-screen fade sprite by the bare number 755 in many places: when building the sprite list, setting its member and location, fading in and out, and in the skip-to-black handling. Nothing says what 755 means, and if the number ever changes, every copy has to be found by hand. The fade overlay should be referred to by a named, shared sprite-cast number, the same way markers are already named. The screen's behaviour, timing and visuals should stay exactly as they are now.

In the GameOver MonoBehaviour, the setup code builds lstSpriteNr with 755 first and then adds 1 through 6. It assigns member (26, 1) to dctSprite[755] and places it at (192, 140). In the per-frame logic that same sprite is used as a black overlay. At the start it is made visible, switched to member (26, 0), and set to blend 100. While frameProgress is at most 50 its blend drops by 2 per frame, and at 51 it is hidden. At frameProgress 901 it reappears and fades back in up to 950, in step with the music level. When a skip happens, it takes the larger of skipFrameNr and its current blend and is forced visible.

That is roughly a dozen uses of one magic number in one class. The literal hides what the sprite is for. Any other screen that uses the same overlay channel probably repeats the literal too. If one copy is missed during a change, the result is a KeyNotFoundException from dctSprite, or a fade that silently targets the wrong sprite. The file already goes through ApprenticeCore.Constants for some things, such as ApprenticeCore.Constants.Marker.HighScore, so a named sprite-cast number belongs there as well. I'll refer to it as ApprenticeCore.Constants.SpriteCastNr.PortraitAlpha. The name reflects that this is the alpha/blend overlay sprite.

I could add a private const int or a local field in GameOver. That would clean up this file, but the number is a sprite channel in the shared cast, not something that belongs to GameOver alone. A class-local constant would leave other screens free to keep hardcoding 755. Putting it in the shared constants class gives one source of truth. It has to be a compile-time const int, or at least an int, because it is used in a collection initializer and as a dictionary key. Both work with either form, but const keeps it as cheap as the literal. I still need to check whether SpriteCastNr already exists in ApprenticeCore.Constants and whether PortraitAlpha is defined there with the value 755. If it isn't, it has to be added with exactly that value, or the dictionary lookups will fail.

Edge cases are few because this is a pure rename. The order of lstSpriteNr must stay the same, with the overlay first and then 1 to 6, in case the code that builds dctSprite relies on list order for layering. The member numbers 26/1 and 26/0, the location, the blend arithmetic, and the frameProgress boundaries (0 < x ≤ 51, 900 < x ≤ 950, the 901 check) stay untouched. Sprite numbers 1 through 6 stay literal. They are local to this screen, and naming them is a separate piece of work.

Other screens and scripts that use 755 for the same overlay should probably switch to the constant as well. That is worth a search, but it isn't required for this screen to keep working.

A test, or at least a manual check, should confirm that the sprite dictionary for GameOver contains a key equal to the constant and that the constant equals 755. It should also play the sequence to see the fade-from-black, the fade-to-black around frames 901–950, and the skip fade all behave as before, with no missing-key exception at startup.